The shadow-copy background routine logs a failed copy in four separate catch blocks. Each one builds the same red list item with the exception message and the status text "Kopieer fout", increments the error counter, and adds the item to the pending list. These four copies of identical code make the routine long and easy to let drift: a change to how a copy error looks or is counted has to be repeated in four places. I want a single definition of how a copy failure is recorded, with no change to what the user sees or to how errors are counted.

Today the copy routine has nested try/catch blocks around copying single files and around listing folders, plus an outer one around the whole walk. Each catch creates a ListViewItem, sets its Text to Ex.Message, adds the "Kopieer fout" subitem, colours it red, calls EnsureVisible, increments the Error field, and appends it to the local items list. That list is later passed to ReportProgress, including the final call with progress 100. The four blocks are character-for-character the same. The only reason they are repeated is that nobody factored them out.

I plan to move this into one private instance method that takes the items list and the exception. Each catch then becomes a single call. It has to be an instance method because it increments the Error field. The list must be passed in explicitly, because items is a local of the worker method. I considered a local lambda. A named method with a summary is clearer, and it documents that the same entry covers both a file that failed to copy and a folder that could not be listed. I am keeping the odd EnsureVisible call on an item that is not yet in a ListView. Dropping it would change behaviour, even if only nominally, and this is meant to be a pure refactor. Error++ still runs on the background thread as it did before, so threading behaviour is unchanged.

Nothing else in the file needs to change. The throttled flushes and the final ReportProgress still receive the same list. To check the change, I would force a copy failure, such as a locked file or an unreadable folder. I would then confirm that exactly one red row with the exception message and "Kopieer fout" appears per failure, and that Error rises by one each time, just as before.